In BaseCopy, the local that holds the base type of the value being copied is named `tmp`. That name says nothing about what it holds, so the generic-base check and the copy dispatch are harder to read than they should be. The variable should get a name that says what it holds. Behaviour must stay exactly as it is.

BaseCopy takes `val.GetType().BaseType` and stores it in `tmp`. If that type is generic and its name starts with the name of `JwdBaseControl<>`, it builds the closed `JwdBaseControl<>` type from its generic arguments. When that closed type equals the base type, it invokes `Copy` through reflection. The variable is used four times, and `tmp` forces the reader to look back each time. It also sits next to `baseType`, which holds the open generic definition, and the two are easy to confuse. A name like `baseTypeOfVal` ties it to `val` and keeps it apart from `baseType`.

This is only a rename inside the method. I'm not touching the existing comment or any logic. Because the local is private to this method, nothing else has to change. Any tests of BaseCopy should pass unchanged. I'll still check that every use of `tmp` is renamed so the code compiles.